The dispatcher that answers the page's calls still goes through a layer of small private wrappers and old method names. These cover the connection test, script version and install, whitelist reading and editing, blacklist export, statistics, mailbox test, manual sync and update download. The core classes now offer the same operations under their own names, and the folder-scan records carry different fields. The dispatcher should call the core directly, so it builds and there is one place for each operation. The JSON the page receives must not change. The calls should also be testable without a mail server.

In the dispatcher of Dienst, most server work goes through private helpers named with a "Blocking" suffix: TestenBlocking, EintraegeBlocking, SkriptVersionBlocking, SkriptEinspielenBlocking, ServerInfoBlocking, WhiteBlocking, WhiteDazuBlocking, WhiteWegBlocking and NameEinesPostfachsBlocking. It also uses older names: CsvZeile for export rows, Abgleich for the manual sync, UpdateFortschritt for the update progress callback, and Server methods such as Treffer, BlacklistLesen and BlacklistInfo. Each call is wrapped in Task.Run so the UI thread is not blocked. I keep that pattern everywhere. Only the target of each Task.Run changes.

Each helper maps to a direct call. Where the wrapper only built a Server from K and called one method, I write that out inline. So the entry info becomes new Server(K).Details(eintrag), and the whitelist edits become new Server(K).WhiteDazu(ips) and new Server(K).WhiteWeg(ips). The mailbox test goes straight to Postfach.Testen, both for "postfachTesten" and before saving an account. postfachSpeichern still throws before storing anything if the test fails. The blacklist export now reads Server.ListeLesen(s.Bestand()).Domains for the entries and s.Eintragungen() for dates and notes. The statistics case parses with Server.StatistikLesen(server.Statistik()). The remaining helpers keep their place in Dienst under the names they have now: Verbindungstest, DomainsLaden, VersionServer, Einspielen, Nachsehen, IpListeTx, MailGuardAbgleichen and UpdFortschritt. IpListeTx now builds the CSV header and data rows even for the blacklist, which is not an IP list. The name is unclear, but it is the row builder I have, so I use it as is.

I could keep the old wrappers as one-line forwarders, but that keeps two names for one operation. The companion Server code already holds the logic, for example the list-with-reasons reading. So I call it directly instead of adding more forwarders.

A few edge cases need care. In the export, only the Eintragungen read sits in a try with an empty catch for ServerFehler. A missing log still only drops the dates, while a failing Bestand read still surfaces to the page, as before. The note fallback, server note if non-empty or else the local note, stays untouched. In "skriptVersion", "alt" still means any difference from the bundled version, and "fehlt" means no version was found on the server. In "testen", reading the entries is still fired without being awaited. The test still reports the script present only when its output contains "SKRIPT-OK".

The folder-scan records from Adressen.OrdnerLesen no longer carry Datei, Absender and Grund. They now have Pfad, Adresse and Hinweis. The page still expects the keys datei, absender, domain and grund, so I keep the anonymous object and map into it. datei becomes Path.GetFileName(f.Pfad), which keeps it a bare file name and not a full path. Other callers of the old wrappers or record fields, probably in other partial files of Dienst, still need a look so nothing refers to the old names.

Tests should go through the same call interface the page uses. For the calls that need no server, a test should check that they keep their result shape: sperren, freigeben, eintraegePruefen, and the clipboard path. The whitelist calls without a configured connection should still fail with the message to set up the connection first. For ordnerLesen, a test should check that datei is just the file name. Where a server is configured but unreachable, a test should pin down that the calls fail with a clear error rather than hang.